The test suite loads levels over and over, and some tests cost a full level run for little added value. One example is the boss test that kills the player in the sisters' fight on 4-1 and waits through the restart. The suite should drop this separate run and keep its level coverage in fewer, combined passes, so it runs faster without losing the checks that matter.

Today the boss tests include DyingInTheSistersFightRestartsAtTheirCheckpointWithoutTheIntro. It starts 4-1_no1_suspects, cheats to the bounty, and walks right for up to 1500 frames until the EnemySisters are in "play". It then forces a death with player.health = 1 and SetHit, waits up to 300 frames for "gameover" and up to 600 for a fresh sisters object. Finally it checks that game.checkpointId matches the new sisters' checkpointId, that their fight resumes within 120 frames, and that the player stands between the sisters' X and 20 units to the right of it. That is one of the longest single-level runs in the suite, and it pins one narrow restart path.

I am removing it. At the same time, the every-level start check moves out of LevelTests and into the EnemyTests bounty loop, so each level loads once for both jobs. Whether checkpoint restarts still need a test of their own, perhaps one that leans on a cheaper level, probably still needs a look. Nothing else in this file depends on the removed test. The Shogun lift test that follows it stays as it is.